Some local variable names in the HUD code are hard to read. They do not say what the variables hold, and some are non-English words. In OnCharacterSwitch, the flag that says whether Fenlerix is the controlled character has an unclear name. In the compass positioning code, the viewport position clamped to 0..1 is also poorly named. Rename these so the code explains itself. The behaviour must stay exactly the same. This is part of a wider readability cleanup across the codebase.

In OnCharacterSwitch, the boolean comes from PlatformerController.GetControlled().IsSon(). The comment next to it says IsSon selects Fenlerix's head. The flag then turns Switch_Head_Fenlerix on and Switch_Head_Ataa off, or the reverse. The name teneByFenlerix does not make that meaning clear, so I'll call it fenlerixControlled. That matches the comment and reads naturally at both SetActive calls. In the compass block, szamlalo is a Vector3 that starts at zero. Its x and y are set to the partner's viewport position clamped to 0..1, and it is passed to HUDCamera.ViewportToWorldPoint. The name says nothing about what it holds. clampedViewportPos describes the value and goes with the existing comment about pinning the compass to the screen edge.

Both variables are locals, so the renames stay inside their methods. I only need to update every use within each method, and there are no callers to chase. The z component of the clamped vector stays zero as before, and I'm keeping that exactly as it is. There is no logic change, so no new test is needed. Compiling the project and checking briefly that the switch-button head and the compass still behave as before is enough. The same cleanup is happening in other files, with renames like startTime, ghostPositions, killedIds and fadeTime, so these names should follow the same plain-English style.